Request handlers throw when a request mapper supplies an Accept or Content-Type header, because those headers cannot be added to the request's header collection directly. Such requests should go out with those headers applied instead of failing, since callers routinely need to set them.

Right now the handler loops over the mapped headers and passes each one straight to Request.Headers.Add. The comment above that call already says the problem: Add throws for restricted headers like Content-Type or Accept, which have to go through the request's properties. So any mapper that sets either header makes the whole request fail. I'll route those two names to properties and leave every other header on the existing Add path. The names are compared case-insensitively, since header names can come in any casing.

Content-Type is available as ContentType on the base Request, so I can set it without casting. Accept exists only on HttpWebRequest, so I cast with `as`. If Request isn't an HttpWebRequest, Accept still falls through to Headers.Add and can still throw there, which is probably acceptable. Null values will still throw on the Add path, as the comment says. This needs using directives for System and System.Net. Tests should check that Accept and Content-Type, in mixed case, end up on the properties, and that other headers still land in Headers.